The InsightWS proxy keeps the delegate behind each of its "…Completed" events in a private field with a one- or two-letter name such as s, t, ag or ao. When you read an event accessor or an OperationCompleted callback, you can't tell which operation a field belongs to without tracing it back through the class. The comments in the callbacks ("when w is null…") are just as opaque. Please give every backing field a name that says which completed event it serves. No public event, method or behaviour of the proxy should change.

Today each public event on InsightWS, from JWSS_GetPropertiesInformationCompleted down to JWSS_QueryUsingSQLCompleted, has explicit add and remove accessors. They combine or remove the subscriber on a private delegate field. Those fields run alphabetically from s through z and then aa through ao, and they are declared in the same order as the events, next to useDefaultCredentialsSetExplicitly. Each On…OperationCompleted callback checks its field for null. If it is set, the callback casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built, operation-specific EventArgs. The behaviour is fine. The problem is that nothing ties ag to GetConfigDataBase or w to DeleteFilesOrFoldersFromThisFolder except position, so every read means a lookup.

I'll rename each field to the event name with a "Handlers" suffix, for example JWSS_GetConfigDataBaseCompletedHandlers. I considered using the event name itself as the field name, which is what a field-like event would do. These events have custom accessors, though, so the field cannot share the event's name in the same class. A suffix is needed, and "Handlers" fits because the delegate may hold several subscribers. I also considered collapsing the accessors into field-like events. That would change the accessor bodies and the compiler-generated locking, so I'm not doing it in what should be a pure rename.

The class is partial and spread over several files, so the rename has to be done consistently across all of them. The field declarations change, the add/remove bodies in this file change, and every callback that null-checks and invokes a field changes too. That includes the ones for DeleteFilesOrFoldersFromThisFolder, GetUniqueFoldersAndCorrespondingFilesOrFoldersList, GetUserRole, GetWebServiceVersion, GetConfigDataBase and SetEventSinkForDocLib, plus others in files I still need to go through. Several callbacks have comments that name the old field, such as "When w is null". I'll reword those to "With no handler" so they stay accurate and don't point at a name that no longer exists. Any other reference to the short names anywhere in the project still needs a search. A missed one either fails to compile or, worse, binds to some other member that happens to be called x or y.

Some cases need care. Callbacks that check one field and invoke another would be a latent bug. The rename must keep each pair matched, and I'll check that each callback's new name matches the EventArgs type it constructs. The null check followed by the invocation reads the field twice. That pattern is unchanged and I'm leaving it alone, because it isn't what this work is about. Nothing public is renamed, so subscribers using += and -= on the events compile unchanged.

Twenty-three events are involved. A mechanical mapping is easy to get off by one, because the letters are sequential. So I'll pair each field with its event by the delegate type in the declaration, not by order. The type name already carries the operation name, which makes the match unambiguous.

For tests, one case per event would pin it down. Subscribe a handler, drive the matching OperationCompleted path with an InvokeCompletedEventArgs, and assert that only that handler fires, with the right EventArgs type, sender and UserState. Unsubscribing should stop it firing, and a call with no subscriber should complete quietly. If those pass for all twenty-three events, the rename has kept every add, remove and invoke wired to the same storage.